The mesh class only exposes its vertices, faces, normals and vertex colors as read-only lists. Callers who edit a mesh in bulk have to go through per-element methods or rebuild it. Mesh users need direct, in-place access to the underlying lists, not copies.

Right now `Vertices`, `Faces`, `Normals` and `VertexColors` on the mesh class all return `vertices_`, `faces_`, `normals_` and `colors_` typed as `IReadOnlyList`. The backing fields are already lists, so the restriction is only in the property types. The interfaces carry the same restriction: `IReadonlyMesh` declares `VertexColors` read-only, and `IMesh` declares `Normals` read-only. Returning copies would be costly, and edits to a copy would be lost. Adding a mutation method for every kind of edit, like the existing move-vertex method, does not scale.

So I am retyping the class properties as `List<T>` and documenting that `Vertices` and `Faces` return the list itself. `IMesh` gets `new List<Point3> Vertices` and `new List<Face3> Faces`. Because those hide the read-only versions, the class needs explicit `IReadonlyMesh.Vertices` and `IReadonlyMesh.Faces` implementations returning the same fields. `IReadonlyMesh.VertexColors` and `IMesh.Normals` become `List` so the public properties satisfy them directly.

Callers can now break invariants, for example faces pointing past the vertex count, or colors no longer matching one per vertex. Other implementers of these interfaces probably need the same retyping; that still needs a look.

Tests should check three things. Each getter returns the same instance on every call. A change made through it is visible on the mesh. Access through `IReadonlyMesh` sees the same data.